In the settings dialog, typing into the URL filter box or the list, next-page and detail interval boxes has no effect: the next run still uses the old values. Edits to these fields should take effect right away, so a run started after closing the dialog follows the new filter and wait times. Entries that are not numbers should be ignored.

The settings form already copies some controls into Session.Cfg as they change. IsSaveOnlyHasPhone does it on CheckedChanged, and FilterPhoneInitial does it on TextChanged. FilterUrls and the six interval text boxes (IntervalListMin/Max, IntervalNextPageMin/Max, IntervalDetailMin/Max) have no handlers, so whatever the user types never reaches the config. I'll add a FilterUrls_TextChanged that stores the text directly. For the intervals I'll use one shared Interval_TextChanged that re-reads all six boxes with int.TryParse. Six near-identical handlers would be noise, and re-reading all six on any change costs nothing. If a box doesn't parse, its config value stays as it was instead of becoming zero. That covers empty text and text typed mid-edit. I won't add range or min-not-above-max checks now.

The designer file has to subscribe these handlers: FilterUrls.TextChanged, plus a loop over the six interval boxes. Tests should drive the dialog the way a user does. Set IntervalDetailMin and IntervalDetailMax to "0" and IntervalListMax to "x", then check that the config holds 0, 0 and the old 5. Then check that the next run finishes quickly and that the new URL filter drops the matching detail page.